When SqlConnect writes the user ODBC data source "pats" through SQLConfigDataSource, only the first keyword of the attribute list seems to reach the driver manager. The server, database and trusted-connection settings are lost, so connecting through "pats" cannot work. Every attribute pair should be written, for both the SQL Server and the Access data source.

SQLConfigDataSource is declared with both strings marshalled as VBByRefStr, passed ByRef. The attribute list is a sequence of keyword=value pairs separated by NUL characters and ended by a double NUL. The driver manager reads it as a C string, and our string probably gets cut at the first embedded NUL on the way through marshalling, so the DSN entry keeps only its first pair. Changing the marshalling attribute on a string parameter would still go through a string conversion. I would rather encode the attributes myself with Encoding.Default and hand over a byte array, so every NUL stays in place. I also add one more vbNullChar so the list ends in a double NUL. The driver name has no embedded NULs, so it can stay an ordinary ByVal string.

To keep the callers in CreateSqlUserDSN, CreateUserDSN and the remove methods unchanged, I add a private overload with a String as the last parameter that does the encoding and calls the P/Invoke. I still need to check that the callers do not depend on ByRef write-back, which they probably do not. A test should create "pats" and check that the user data sources under ODBCINI hold every pair. For SQL Server that means SERVER, DATABASE and TRUSTED_CONNECTION. For Access it means DBQ. It should also connect through the DSN, and then remove the DSN and confirm the section is gone.